In TrackSelection, the list of objects handed to the selection container is named objArray. The name says nothing about its role, and it sits oddly beside objTrackSelection. It should be named for what it holds, the objects being selected, so the method reads clearly. Behaviour must not change.

TrackSelection builds an ArrayList containing only m_screensSettingObject. It creates m_SelContainer if that is null and assigns the list to SelectedObjects. It then asks the service provider for ITrackSelection. The local is called objArray, which describes its type loosely (it isn't even an array) rather than its purpose. I'm giving these vague locals purpose-based names across the package, such as controllerRow and tokenPath/parentPath elsewhere, so this one becomes selectedObjects to match the property it feeds.

The variable is local and used in two places: its declaration and the SelectedObjects assignment. Renaming both is enough, and no other code can see it. I'm leaving objTrackSelection and the field names alone to keep this purely a naming cleanup. No test is needed beyond a build. If anything is checked, it should be that the selection container still receives the single settings object.